In the bolt-sizing loop, the required bolt area and the required bolt count are held in locals named `num31` and `num`. These names say nothing about what the values mean. The comments around them already explain the arithmetic in words, but a reader still has to match each opaque name to that text. I want these locals to have descriptive names so the loop reads as plainly as its comments. Bolt counts, spacing and area results must stay exactly as they are.

The loop first adds `Am` (0 when null) to `_additionalRequiredBoltAreaForPcc` and stores the sum in `num31`, which is really the required bolt area. It then divides that by `Bolting.RootArea`, rounds up to a multiple of four with a floor of four, and stores the result in `num`, which is the required bolt count. That count drives three things: the chord spacing `Bs` from `C_BoltCircle * Sin(PI / count)`, the assignment to `Bolting.PartCountPerExch` when `Bs` is strictly greater than `TemaMinBoltSpacingB`, and the floor-based cut-back at the largest bolt size. The bare names force a reader to work out from the comments what each value is.

The fix is a pure rename. I call the area `requiredBoltArea` and the count `requiredBoltCount`, to match the wording of the existing comment ("required area", "required count"). A rename is the least risky way to get readability. Pulling the rounding into a helper would also read well, but it would change the structure in a spot where the integer conversion and ceiling/floor order matter. I want behaviour to be identical.

Both locals are scoped inside the loop body. I have to update every use: the count computation, the `Bs` computation, the `PartCountPerExch` assignment, and the multiplier in the largest-size cut-back expression. Missing any one of them would break the build, so the compiler checks for me. Nothing outside this method should refer to these names. Existing tests on bolt count and `Ab` should pass unchanged. A useful test to pin down is the comment's example, where 10.2 / 0.551 gives 20 bolts, plus the minimum-of-four case.